The abilities shop script is hard to read. Its loops copy each field array into a temporary local and then walk it with an index counter. One analytics message is built by concatenating an object array. This noise makes it harder to review the level-offset logic around baseUpgrade and the skin's minValue. The wanted outcome is plain iteration over the upgradable and buyable abilities and a readable upgrade event string. Behaviour must not change: the same PlayerPrefs keys, the same saved and loaded levels, and the same analytics text.

The shop keeps two arrays, upgradableAbilities and buyableAbilities. Every method that touches them follows the same pattern: assign the field to a local array, loop with an int counter up to Length, and pull the element into another local on the first line of the body. This happens in the enable path that rebuilds upgradableAbilities from GetComponentsInChildren, in LoadPlayerPrefs, in SavePlayerPrefs and in UpdateScreen. The upgrade handler builds its Flurry event with string.Concat over a new object array that mixes strings, a type name and the integer level.

Nothing here is broken. The cost is readability. The bodies that matter are the deltaLevel offset, the "_level" and "_bought" keys, and the bar fill. They are buried under bookkeeping that adds nothing, and every copy of that bookkeeping is one more chance to use the wrong counter or array. The companion classes in the same cleanup, such as SkinsShop, get the same treatment, so this file should match them.

I'll switch each loop to a foreach over the field directly and keep the element variable names upgradableAbility and buyableAbility so the bodies stay untouched. A foreach over an array iterates in the same order as the indexed loop, so load, save and screen updates see the abilities in the same sequence. I considered a LINQ or List-based rewrite, but that would add allocations and change types for no gain. For the event string, plain + concatenation of "Upgraded ", the full type name, " ability to ", the level and " level" gives the same text that string.Concat produces from the object array, because the int level is converted to its string form the same way.

On edge cases, the copy-to-local form guarded against the field being reassigned mid-loop. None of these bodies reassigns upgradableAbilities or buyableAbilities, so a foreach over the field behaves the same. The enable path assigns the field before it loops. LoadPlayerPrefs still calls Awake on any entry whose ability is null before reading its level. The foreach variable can't be reassigned, but no body here assigns to the element; they only mutate its members, such as bought, level and bar.Fill, which a foreach over a reference-type array allows.

Nothing outside the file needs to change for this, since no signatures or fields move. The related edits elsewhere are the same kind of tidy-up: dropping redundant "as GameObject" casts on Instantiate, an explicit generic argument on RandomItem, and a float cast. They are independent.

A test should pin down the round trip. With baseUpgrade on, a saved level of 2 and minValue 3 should load as level 5, and saving should write 2 back under AbilityName plus "_level". The bought flags should survive save and load as 0 or 1. The upgrade event string for a known ability type and level should match exactly, so any accidental change to spacing or wording shows up.